When building a fixed-layout PDF fails, either partway through construction or while saving, the output stream stays open and its file handle leaks. The stream should be released whether the document is produced successfully or an exception is thrown.

Right now the PDFFixed constructor calls Init, creates the PdfFixedDocument, sets its information and display area, and then calls Start. Nothing closes DocumentFile if any of those steps throws. The save routine calls Root and then m_document.Save(DocumentFile), and it never disposes the stream, not even on success. So a failed build probably leaves a locked, half-written file, and a successful one still holds the handle until the object is finalized.

I'll put everything after Init in the constructor inside a try block. Its catch disposes DocumentFile and rethrows, so the caller still sees the original exception. The catch has to sit after Init, because Init probably creates DocumentFile; disposing it before that would fail. I need to check that Init never leaves it null. In the save path, a try/finally around Root and Save disposes the stream in every case. A test should force Root or Save to throw and then confirm that the file can be reopened or deleted. It should also confirm that a normal save releases the handle.